When the form loads, the end date picker is given only the date part of the stored end time plus one minute, and the time is thrown away. The picker should hold the same moment that the hour and minute boxes show, so it cannot fall before its minimum.

Right now the load code clamps m_dtend to ucPeriod1.dtEnd.MinDate. It then gives dtEnd.Value the value of m_dtend.AddMinutes(1).Date, and fills cmbHour and cmbMin from two separate AddMinutes(1) calls. Truncating to midnight causes trouble when MinDate carries a time of day. The clamp may have just set m_dtend equal to MinDate, and the truncated value then lands before MinDate. The picker would probably reject that value or move it. It also means the picker's value does not match the hour and minute the combos show.

I will compute the displayed end once as endShown and assign it to the picker whole. Hour and minute then come from that same value, so all three controls show the same moment. The 23:59 rollover already moves the date to the next day and the hour to 00, and it stays consistent. AddMinutes(1) could still push past dtEnd.MaxDate, and that needs a look. I should also check whether anything reads dtEnd.Value and assumes it has no time part. A test should load an end equal to a MinDate that has a time component and check that no exception is raised and the controls agree.